A legacy locale text whose English entry is set twice stops being equal to the same text set once. The macro-name repair does exactly this: it builds a text with English "Shapes" and then updates English to "Shapes" again. Afterwards the text reports two entries instead of one, and it compares unequal to a freshly built identical text. Overwriting a locale slot that already holds text should leave the entry count unchanged, so equality depends only on content. That keeps repaired toolbar data from looking changed when it is not.

Each locale property in this legacy text class has the same setter shape. After an early return, a null value decrements Count, and any other value increments it. The increment happens whether or not the backing field already held text. So assigning English_US twice adds two to Count for one slot. The comments in the setter and in TryAddLocale already admit this, and TryAddLocale works around it by checking ContainsKey first and returning false when the slot is taken.

That workaround only covers one caller. Anything that assigns through the setter directly, and UpdateText probably does, inflates Count on every overwrite. It also has a hole of its own: ContainsKey treats an empty string as absent, so a slot holding "" passes the check and gets overwritten. The overwrite goes through the setter and counts the same slot a second time. The visible damage is in Equals, which compares Count before it compares the texts. Two instances with identical texts but differently accumulated counts are therefore unequal.

I could patch this at each call site, for example by teaching ContainsKey about empty strings or adding a guard in UpdateText. But the count is maintained in the setters, so that is where it should be correct. I could also drop the Count comparison from Equals, but that hides the wrong number rather than fixing it, and Count is probably read elsewhere. Recomputing Count from all the fields on every read would work, but it changes the class more than needed. The smallest correct rule is to increment only when the private backing field is still null at the moment a non-null value arrives. I apply that to all fourteen locale setters, from PrivateSpanish through PrivatePortugese_Portugal, and check each one against its own field, since a copy-paste slip here would silently reintroduce the bug for a single language.

Empty strings now behave sensibly. A slot holding "" is non-null, so writing real text over it no longer bumps Count, even though ContainsKey still lets TryAddLocale reach the setter. I keep the TryAddLocale comment about the empty-string case but drop its claim about double counting, and I rewrite the setter comment to state the new rule. I leave the null branch and the early return above it as they are. Whether clearing an already-null slot can push Count down still needs a separate look.

In Equals, the Count comparison stays as a quick mismatch check. Once the setters are right, Count follows from the texts, so the remaining way for it to diverge is Count being set from outside. I reword that comment to say so instead of blaming how Count was accumulated.

The test should reproduce the macro-name repair. It builds a LegacyLocaleText with "Shapes", calls UpdateText for English_US with "Shapes" again, and asserts that the result equals a new LegacyLocaleText("Shapes"). That fails today because of the Count mismatch and pins the intended behaviour. The test file needs a using for the Legacy namespace. A further case worth covering is overwriting a slot that holds "" and checking that Count does not grow.